The JSON-backed model wrappers in the Nsx policy model treat two objects as equal when their JSON text differs only in letter case, yet hash them differently. Equality and hashing should agree, so that these objects behave correctly as dictionary keys and in sets.

Today Equals compares the wrapper's _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case are therefore equal but can hash apart. That breaks the Equals/GetHashCode contract, so hashed collections can miss lookups or keep duplicates. The same pattern repeats across many model classes in this namespace, and each one needs the same fix. I am choosing to make Equals case-sensitive with StringComparison.Ordinal rather than make the hash case-insensitive. JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same is wrong in any case.

Equals still compares raw text, so whitespace or key-order differences still make objects unequal. A null _jsonString still throws in GetHashCode. I leave both behaviours as they are. The comments that describe the case mismatch become stale, so I remove them or trim them to what remains true. A test should pin down three things: texts that differ only in case are now unequal, identical texts are equal, and equal instances produce the same hash code.